The screen tests keep their own copies of test plumbing. They find StreamingAssets by walking up from the base directory, and they record the message IDs the game's network hands to its logics through a private helper class. Other test suites need the same things, so each one ends up rewriting them. I want these tests to use the shared test helpers for the StreamingAssets lookup and for recording received messages. They should behave as they do now. One gain is that checks can then look at the whole received message rather than only its ID.

Right now ScreensPart2Tests has a nested class Seen that implements ILogicModel. It is registered with Net.RegisterRecvDelegate and appends each msg.MessageID to a List<int> named mGot. The constructor also walks up parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds StreamingAssets/GameLogic, then sets Application.streamingAssetsPath. The send helper notes mGot.Count, sends the packet, runs frames until the count changes (at most 400 tries with 2 ms sleeps), and asserts the last ID equals the expected one.

The shared kit now has a Logic class that implements ILogicModel. It keeps a List<IS2C_Msg> called Got, adds to it under a lock, and has an Await<T> helper. The kit also has a StreamingAssets() method that does the same directory walk. So I can drop Seen and mGot here and use a GameTestKit.Logic field, registered with the network in the same way. The path setup becomes one call to GameTestKit.StreamingAssets(). The WWWAssetPath line and everything after it stay as they are.

I will keep the existing count-and-poll loop and not switch to Await<T>. Await matches on a type, and it removes the matched message and everything before it from Got. This helper is handed a numeric id and compares it with Last().MessageID, so the simplest equivalent is to read mSeen.Got.Count and mSeen.Got.Last().MessageID. One thing to watch: the Count read in the loop and the Last() read are not taken under the lock that HandleMessage uses. The old code had no lock at all, so nothing gets worse. Whether HandleMessage runs on the test thread during RunFrame is something I probably should confirm.

Some usings, such as System.IO and maybe System.Collections.Generic, may be unused afterwards and should be checked. The tests should still pass unchanged: each round trip has to record a new message whose MessageID matches the sent id, and the prefab indexing still has to find the StreamingAssets path.